Custom message boxes need their own window procedure so the dialog can be customised, but nothing currently attaches that procedure when a message box window is created. The dialog should be intercepted as it is created, so the existing message-box handling actually runs.

The class already has a MessageBoxProc window procedure and fields to hold the original procedure (MsgBoxProc), the intercepted handle (hWnd), the hook handle (WinHook) and a delegate (mp). What is missing is a CBT hook callback to connect them. I'm adding HookProc. When code is 3 (HCBT_CREATEWND), wParam is the new window. The first window created is the dialog itself, so I only act while hWnd is still IntPtr.Zero. Child controls get their own creation notifications later and must not overwrite it. I store the handle and call SetWindowLongA with -4 (GWL_WNDPROC) to swap in mp, keeping the returned pointer in MsgBoxProc so MessageBoxProc can forward to the original. I always pass on to CallNextHookEx.

Subclassing from the hook is better than waiting for the box to appear, because MessageBox blocks. Still to check: whether the hook is installed through SetWindowsHookEx with a kept-alive delegate, whether hWnd is reset and the hook removed after each box, and whether the delegate signature matches. A test should show a box and confirm MessageBoxProc receives its messages.